The Bluetooth extensions call Log.Exception with named arguments that no longer match its signature, such as logChannel and caller here and channels, serial, logContext or info elsewhere. The calls need to match the current logging API so the project builds and caught exceptions still log to the intended channel with the device context.

In this file, two catch blocks log through Log.Exception and pass logChannel: LogChannels.General and caller: with the hearing system's side string. The other extensions use a different name for each argument: channels/sides, channels/serial, logContext, info. This probably means the logger's parameters are now called forcedLogChannels and header, and every old named argument points at a parameter that no longer exists. Positional arguments would hide the problem. I'm keeping named arguments so the call sites stay readable and match the other extensions.

Neither catch block changes what it does. The first one only logs. The second logs and then returns false. The channel and the header text stay the same. Elsewhere the sweep also covers the renamed enum members (ProgramId.Program1, SystemSoundIndicator.Enabled and State.On) and drops redundant casts. A test should throw from the guarded call and check three things: the exception is logged on LogChannels.General, the header carries the side's string, and the second method still returns false.